When the account-name entry box opens a second time, the letter wheel still shows the letter chosen last time at its centre. Picking a letter, though, uses the first letter. The wheel should open centred on the letter that will actually be picked, so what the player sees matches what gets entered.

The initialisation method that takes playerBox_ loops over letterObjects and assigns each slot the letter at an offset from the current selection. Slot 2 is the centre, so slot i shows the letter i-2 away. Only after that loop, and after setting target sizes, does it clear currentName and set currentlySelectedLetter to 0. On a fresh object the selection is already 0, so nothing looks wrong. On a reopened box the textures are built from the stale selection, so the wheel shows the old letter until the first scroll, while picking reads index 0.

The fix is to reset currentlySelectedLetter to 0 right after storing playerBox, before the texture loop. That way the loop reads the same index that picking uses. An alternative is to redraw the textures again after the late reset, but that does the work twice. currentName can stay where it is because the loop does not read it. A test should reopen the box after selecting a non-zero letter and check that the centre slot shows the letter at index 0. It should also check that picking right away enters that letter.